The cached person lookup, the portrait-unavailable check and the batch metadata save in this part of the TMDB metadata service need to work against the cache repository's current shape. That shape names the returned person record and its cache timestamp differently and no longer takes a dirty flag on range saves. The service should also stop pulling in the WPF namespace it does not need. Cache-hit rules stay exactly as they are: version 8 or later and cached within 30 days counts as a hit.

Right now the person lookup reads `_repository.LoadPerson(...)` and uses `.Person` for the record and `.SynchronizedUtc` for its age. The portrait check reads `.Person.SourceData["Portrait"]`. The batch path that rewrites cached series titles calls `TrySaveMetadataRange(changes, markDirty: true)`. The repository side is probably being reshaped alongside other work in the project. The loaded value now probably exposes the record as `Metadata` and the timestamp as `CachedAtUtc`, and range saves probably no longer take a `markDirty` argument. These call sites need to follow that. There is also a `using System.Windows;` in this file that nothing here appears to use, and it is worth dropping so the service does not depend on WPF.

I keep this to the renames and to dropping the argument. I am not adding a compatibility overload or aliasing the old names. A shim would leave two names for the same data and hide whether the dirty-marking behaviour moved elsewhere. I still need to check that the save method now marks the saved rows dirty itself, or that dirtiness is tracked another way. Otherwise the title rewrite could stop being written out, and the "nothing counts unless the whole batch saves" rule relies on that save.

The semantics must not drift. `hasCacheHit` still requires `DataVersion >= 8` and an age under `TimeSpan.FromDays(30)`, now measured from `CachedAtUtc`. Stale or older records are still returned, sanitized through `SanitizeLegacyPersonMetadata`, but as misses. The portrait short-circuit still returns null when the stored `Portrait` evidence is unavailable and verified within 30 days. Tests should pin down four things: a version-8 person cached recently is a hit, a version-7 or 31-day-old one is a sanitized miss, a recently unavailable portrait returns null without downloading, and a failed range save still makes the batch return 0.